The plasma effects spin their sprites with an angle written as a double pi constant cast to float and multiplied by four. This appears six times, for plasma and plasma2 in three places. The repeated cast is noise. It is also out of step with the cleanup going on elsewhere in the game, which drops needless casts and magic numbers. I want these rotation angles written with the framework's own float pi, with no cast. The visible behaviour must stay exactly the same: each burst still does two full turns while it shrinks and fades over 0.4 seconds.

Each of the three effect blocks has a loop that runs four times. In each pass, plasma and plasma2 are given a MultiAction that scales to .001 on X and Y, fades to Color.TransparentWhite and rotates by (float)Math.PI * 4, all over 0.4 seconds. After that the sprite is hidden with VisibleAction, and its colour and scale snap back to White and 1 over 0.001 seconds. So only the rotation argument is in question here, and it appears identically in all six calls.

The cast binds to Math.PI before the multiply happens. The expression therefore already computes a float times an int, and the result is a float, which is what RotateBy.Create takes. Nothing is wrong numerically. The problem is that the cast is ceremony: the XNA framework already offers pi as a float, MathHelper.Pi. The same replacement is being made for the avatar rotations in another file, so using it here keeps the code base consistent instead of mixing two styles.

MathHelper.Pi should be the float nearest to pi, which is what casting Math.PI to float also produces. I expect the two to be bit-identical, so MathHelper.Pi * 4 gives exactly the same angle as before. Even if they differed in the last bit, 4π is two full turns, so the sprite ends facing the way it started. A difference that small could never show up on screen. The timing, the fade, the scale-down and the hide-then-reset ordering all stay as they are, and so does the comment explaining why the sprite is hidden before it snaps back.

I could also name the angle, for example as a local constant for two full turns, or use MathHelper.TwoPi * 2. I could go further and pull the whole six-fold repeated action sequence into a helper. Both would be reasonable, but they change the shape of the code more than this cleanup calls for. Writing MathHelper.Pi * 4 keeps each line a one-token swap, so anyone reading the effect can see nothing else moved. Pulling out the duplicated sequence is a separate refactor.

MathHelper lives in Microsoft.Xna.Framework. This file already uses Vector3 and Color from that namespace, so the using directive is almost certainly present, but I should confirm it compiles without a new import. The related edits in other files are part of the same sweep and don't depend on this one. They replace 1920 with RenderManager.ScreenWidth, 71 with AvatarRenderer.NumBones, and Math.PI with MathHelper.Pi in the avatar Quaternion rotations, and they drop redundant float casts on the portal pivots. This file needs nothing beyond the six rotation arguments.

As for testing, there is no behaviour change to pin down beyond equivalence. A small check that MathHelper.Pi * 4 equals (float)Math.PI * 4 would document the assumption that the angle is unchanged. Beyond that, I'd check by eye that in each of the three blocks both plasma sprites still spin twice while shrinking and fading, then disappear without a visible flash as they reset.